When the main menu opens, the game always switches to fullscreen, even if the player has saved windowed mode. The menu label can say "Windowed" while the screen is fullscreen. The menu should apply the saved fullscreen preference, so that a player's choice of windowed mode survives a restart and the screen matches what the settings UI shows.

Right now `MainMenuController.Start` sets `Screen.fullScreen = true` with no condition, and its comment says this overrides the saved `isFullScreen` value. The existing test even asserts that outcome: it saves `isFullScreen = false`, starts the menu, and expects the label to read "Windowed" while the screen is fullscreen. I want the controller to hold a reference to `GlobalSettingsClass` and copy its `isFullScreen` into `Screen.fullScreen`. That creates an ordering problem. `GlobalSettingsClass` loads from disk in `Start`, and Unity gives no ordering between different components' `Start` calls. The menu could read the field default before the load runs. Moving the load into `Awake` fixes this, because `Awake` runs before any `Start`, so the loaded values are in place by the time other components read them. I prefer this to script execution order settings because it keeps the guarantee in the code.

The tests need to follow. The `StartedSettings` helper should send "Awake" instead of "Start". The menu test should wire the settings into the controller, and it should assert that the screen stays windowed after starting with a saved windowed value. The console harness also has to wire the settings reference and send "Awake" before "Start".